The polygon-creation sequence plays its sound effects (44, 49, 42) through the sound manager without saying whether they should loop. The sound manager's play call now expects that choice explicitly. These one-shot effects must keep playing once and must not loop.

In dtCreatePolygon, m_sound_manager.play is called with only a clip index. It plays 44 when phase moves to 3. It plays 49 when the broken-piece transform is placed and phase goes to 5, and 42 in the else branch that sets phase to 2. Every one of these marks a discrete event inside the per-phase logic, so each sound should fire once and stop. The sound manager's play method is probably changing to take a second argument that decides looping. Rather than relying on a default, I'll pass false at each of these call sites so the intent is stated where the sound is played.

Other scripts that call play likely need the same update. I still need to check them, and to decide for each whether the sound is a looping one such as music. A test should confirm these three cues play exactly once per phase transition and do not repeat while the phase logic keeps running.